The status bar does not refresh when paging through the list or stepping through claims with Next. After moving to another page or claim, it still shows the old "Page N of M" or "Claim N of M" text. Users rely on that text to know their position, so it must follow every move.

In the list view, Next fills the listbox one row at a time with LB_ADDSTRING and then returns. It does not touch the status text, so the page indicator stays at "Page 1 of 2" after the move. The claim detail view has the same gap. Its refresh routine puts the joined lines into the two edit controls at offsets 132 and 136 and stops, so "Claim N of 27" never changes either. I plan to call the existing status helpers at the end of each refresh: chi(e) after the list fill, and bzi(theFrame) after the edit text is set. Their names are unclear to me, and I still need to check that each one writes exactly the page or claim text.

Putting the call at the end of the shared refresh routine covers every path that repaints the view. Patching each command handler separately would leave some paths out. For the tests, I'll assert "Page 2 of 2" right after the first Next in the paging test. In the claim test, I'll assert "Claim 4 of 27" once PCN1004 is showing, before the jump to index 26.